The Oracle data-access layer needs test coverage for the forms of SQL the screens actually send: to_char, rtrim with a trim set, a quoted string that merely looks like a bind name, and old-style (+) outer joins with bound parameters. Without a test, a regression in how these are handled would only surface as a broken screen.

The existing tests in Tests.Common already run bound queries through OracleDataAccess and read the results from the first table of ExecuteDataSet. Nothing yet checks the specific SQL shapes the screens rely on. I want one fact that does. It selects from dual and expects to_char(12) to give "12" and rtrim('12.500', '0') to give "12.5". It also expects the literal ':NAME00' to come back unchanged. That last case matters because a naive parameter rewrite could mistake text inside quotes for a bind variable.

For the outer join, I insert a row into XT_XTCS00 whose VALUE0 points at a name that does not exist. I give the row a random "T_"+GUID name so repeated runs don't collide. Then I self-join with b.NAME00(+) = a.VALUE0, filtered by :NAME00. The test should pin down exactly one row with a DBNull VALUE0. That proves the (+) join keeps the left row instead of dropping it, and that the same bind name works in insert and select. I don't clean up the inserted row; that is probably harmless given the unique name, but it's worth a look.